When an article is chosen from the article search screen to fill an inventory entry, the cost field is filled with the article's sale price instead of its purchase price. As a result, inventory lines, and anything valued from them such as the kardex and balances, record the wrong unit cost. The cost field needs to carry the article's purchase price, so that each inventory line stores the cost the business actually paid. The inventory tests should confirm this per article.

In FRMBuscarArticulo, after an article is selected, the handler copies grid cells into the target form by position. txtcosto reads index 4, and a comment there already admits that this is the precioventa column, not preciocompra. So the inventory line saves the sale price as its cost. I plan to read the cell by the column name "preciocompra" rather than switching to another index. A named lookup survives column reordering, and the current positional mistake is exactly the kind of error that a bare index invites. I still need to check that the grid's query really exposes a column called preciocompra. The other positional reads (0, 2, 6) look right, so I'm leaving them alone.

The inventory tests can't catch this today. The fixture in the setup helper inserts both 13001 and 13002 with art_precioCompra 1 and art_precioventa 2, and both SaldoArticulo rows carry sald_costo 1. Because the two articles are identical, a cost taken from the wrong column, or from the wrong row, would pass unnoticed. I'm giving them different purchase prices, 1.2 and 0.8, and leaving the sale price at 2. That way every column and every article produces a value that can be told apart.

In the first test, after the stock and balance checks, I'll assert that the articles hold 1.20|0.80, as a sanity check on the fixture. I'll also assert that the Inventario rows hold inv_precio 1.20|0.80 when ordered by article. In the later multi-warehouse test there are four rows, so I'll expect 1.20|1.20|0.80|0.80, ordered by inv_art_id. That pins the price to the article on every line, across warehouses. I'm rounding to two decimals to avoid formatting noise.